When a daily coin reward is claimed at a multiplied rate, the granted amount can differ from the shown coin value times the rate. A fractional scaled amount is kept until after the multiply, unlike diamonds. Coins should be truncated first so both reward types and the display agree.

Today the Coin case takes the scaled value from `DailyRewardCoinCount(CurrentReward.RewardCount)`, which is probably fractional. It multiplies that by `rate` and only then casts to int. Diamonds are cast before the multiply, so 2.5 diamonds give 2, or 4 when doubled. A 2.5 coin reward doubled gives 5. Elsewhere `coinValue` is taken as the cast of the same scaled count, so the displayed number is already truncated. A doubled claim can therefore grant more than the displayed value times the rate.

I want the truncation to happen once, inside the scaling step, with `DailyRewardCoinCount` probably returning an int. Then the caller that sets `coinValue` and this animation call can drop their casts. The claim becomes the int count times `rate`, and `rate` probably needs to be an int for that to type-check. I still need to look at every other caller of `DailyRewardCoinCount`, since any caller that relied on the fraction changes too. The comment needs updating to match. A test should use a scaled count with a fractional part and rate 2, and check that the granted coins equal twice the truncated value and match the displayed value times the rate.